ScrollPosition keeps its scroll value and bounds in properties named Volume, Tempo and Balance. Here Volume is the current value, Tempo the lower bound and Balance the upper bound. The names have nothing to do with scrolling, and the class summary repeats them. Anyone who reads the panel code that sets "Tempo" to the negative content overflow and "Balance" to zero has to work out what they mean. The properties should describe what they hold: the current value, the minimum and the maximum. Behaviour should not change, so that the class and its callers can be read without guessing.

ScrollPosition uses three public integer properties under unrelated names. Volume holds the current position. SetValue writes it, and Configure offsets it by the drag delta. Tempo is the lower bound and Balance the upper one. SetValue clamps against them only when ClampToRange is set. BounceBack compares Volume to them to pick which eased animation to run and its target. The flick path passes them to KineticScroller as MinBound and MaxBound, and OriginPosition comes from Volume. Nothing about the logic is wrong. The names mislead, and the doc comment even says the value lies "between Tempo and Balance".

I rename them to Value, MinValue and MaxValue. These match the MinBound and MaxBound the kinetic scroller already uses and read naturally in the clamp and bounce checks. I could leave the names and add comments, but that keeps every call site confusing. Names like Lower and Upper are another option, but Min/Max fits the scroller's vocabulary better. This is a pure rename. Every comparison, including the strict less-than in BounceBack and the inclusive clamp, keeps the same meaning. The onChanged callback now receives Value. The eased animations' FromValue and ToValue take the renamed properties, and the 250 position stays the same.

Because these are public properties, callers break until they are updated. The scrolling panel sets the horizontal and vertical bounds, Tempo to minus the positive overflow and Balance to 0. Those assignments need to move to MinValue and MaxValue in the same change. I still need to search the project for any other reads or writes of Volume, Tempo or Balance on ScrollPosition, including reflection or serialization by name, since the compiler won't catch those. The summary comment should also name the new properties.

A test should pin behaviour, not names. Set MinValue to a negative number and MaxValue to 0. Call Configure with a drag that leaves Value below MinValue and bounce disabled, and check that Value holds the raw result when ClampToRange is false. With ClampToRange true, Value should be clamped to the bound. A value exactly equal to MinValue or MaxValue should start no bounce animation. The onChanged callback should receive the same number that Value ends up holding.